The long-path I/O library has no way to work out how much of a path string is its root: a drive such as "C:" or "C:\", a leading separator, or a UNC server-and-share prefix. Root-aware operations, such as telling whether a file move stays on the same volume, need this for paths longer than the usual limit.

The helpers in GalvoMex.IO convert paths to long Win32 form, but they cannot split off the root. The new MoveFile compares LongPath.GetPathRoot of the source and destination to choose between a native move and copy-plus-delete, so root detection has to exist. The framework's Path root handling probably rejects over-long paths, so I want to compute the root length myself. A plain character scan mirrors the classic framework logic without imposing any length limit.

My scan works like this. A path with one leading separator gets length 1. A path with two leading separators is treated as UNC: I walk past the server and stop at the separator that ends the share, so "\\server\share\dir" yields the length of "\\server\share". A drive letter followed by VolumeSeparatorChar gives 2, or 3 when a separator follows. Anything else gives 0. The UNC loop compares against LongPath.DirectorySeparatorChar and AltDirectorySeparatorChar directly, while the other checks go through IsDirectorySeparator. I still need to confirm those agree.

Tests should cover empty input, relative paths, "C:", "C:x", "C:\", the alt-separator forms, a UNC path with and without a trailing part, and a "\\?\"-prefixed path. For the last one the scan ends after "C:" and leaves out the following separator.